In GameUI, the rule that a result screen's sound plays only once is written out by hand in three places: the game-over retry screen, the endurance failure screen and the endurance continue screen. Each copy checks and sets the same flag inline. This is a pure refactor. Players should hear exactly what they hear today: one sound per result, never replayed while the UI keeps redrawing or hiding. The goal is one place that defines that rule, so a future result screen, or a later change to the rule, cannot drift out of step with the others.

Right now three branches in GameUI guard their sound with the same pattern. If endsoundplayed is false, they play a specific AudioSource (Audio_GameOver, IF_Audio_fail or IF_Audio_continue) and set the flag true. The field's comment already explains why the flag exists. Hiding the UI runs HideAll every frame, and HideAll deliberately leaves the flag alone, so hiding the UI doesn't replay the sound. Elsewhere the start line clears it. The rule is sound. It is just copied, and a fourth result screen could easily miss the flag write or check a different condition.

I'll add a small private method, PlayEndSound(AudioSource), that does the check, the play and the set, and call it from all three sites. Its doc comment says the sound plays once per result and that the start line clears the flag. I'll also point the field's summary at it. I considered folding the btn_Retry.SetActive calls into the helper too, since they sit beside two of the sound calls. I'm not doing that. The continue path doesn't show the retry button, and the game-over path plays the sound only when btn_Retry first becomes active. Mixing button state into a sound helper would tie together things that differ per screen. I'm also leaving endsoundplayed as a field rather than moving it into the helper, because it still needs to be cleared when the start line resets it.

Behaviour should not change. Every call site keeps its position and its own AudioSource. The game-over site stays inside its !btn_Retry.activeSelf block. A test should confirm that each result screen plays its sound exactly once across repeated frames, including while HideAll runs. It should also confirm that after the flag is cleared at the start line, the next result plays its sound again. The reset code should probably get a quick look to confirm it still clears endsoundplayed.